Picking a cross-promotion (house) item in the ads manager gives up on every remaining item as soon as one entry lacks a picture, an id or an action. A stray double space in a "places" or "version" setting also breaks matching. Items created when an image is replaced are not tracked with the others. The wanted outcome is that malformed entries are skipped, extra spaces are ignored, and replacement items are tracked like any other.

In the selection loop, a missing picUrl or hmItemId, or a missing "action" key, returns null. That ends the whole search, so one bad entry hides every valid item after it. Skipping that entry with continue fixes it and leaves the later filters unchanged. The "places" and "version" strings are split on a single space. A double space or a leading or trailing space gives empty tokens, which then reach FitPlusMinus and probably make it fail, or misread a plus or minus rule. Splitting with RemoveEmptyEntries avoids that. I keep the values as plain space-separated lists rather than trimming or changing the format.

Further down, a newController is built to replace an image controller. It gets imageData, placeId and the HmItemClosed callback, but it is never added to hmItems. That means any later lookup or cleanup over hmItems misses it, so I add it there. Tests should check three things: a malformed first entry still lets a valid later one be chosen, "places" with extra spaces still matches, and a replacement controller ends up in hmItems.